The camera code carries some clutter that makes it harder to read: a casting pattern that repeats itself in the rotation and projection math, and a distance value in the perspective back-off limit that is computed and then thrown away at once. Please tidy these spots without changing any camera behaviour.

In the rotation code, theta and phi are computed as 2.0 * Math.PI * step.X divided by (double)SizeX, and the same for Y. The left side is already a double because of 2.0 * Math.PI, so the division is floating-point with or without the cast, and I can drop it. The comment's point about a zero SizeX or SizeY giving an infinite angle still holds, because the division stays floating-point. In the projection matrix, the aspect ratio casts both SizeX and SizeY. Only one cast is needed to force double division. I keep the one on SizeX, since with neither cast an integer SizeX / SizeY would truncate the ratio.

In the perspective back-off limit, distance is first set to (_near + _far) / 2.0 and then overwritten right away with _modelLength / 2.0. The first value is never read, so I collapse this to a single declaration with the value actually used. TargetPos still ends up at Position + _front * _modelLength / 2.0. Nothing else needs to change. Existing tests of rotation angles, the aspect ratio and the back-off clamp should give identical results, including for non-square viewports.